A job file that asks for a frame similarity search does not get one when it also names the embedding outputs the search reads from. Instead the embeddings job runs and rewrites the embeddings file. The search should run, the existing embeddings should be left untouched, and the search results should be written to the log so the job's caller can read them.

Right now the program runs exactly one job, picked in a fixed order. The embeddings job wins whenever frameEmbeddingOutputs is set, so the similarity branch is only reached when frameEmbeddingOutputs is null. A similarity search needs frameEmbeddingOutputs to know where the embeddings are, so a proper search job always falls into the embeddings branch and never searches. Even when the similarity branch is reached, the result of GetFinalFrameSimilarityResults is awaited and thrown away, so a command-line run gives nothing back.

I'll check frameSimilaritySearchRequest first and leave the rest of the order as it is. I won't try to tell a search job from an embeddings job by which fields are present, because the request field already states the intent clearly. I'll log the results as System.Text.Json with JsonSerializerOptions.Web after the fixed prefix "frame similarity results: ", so a caller can split on that prefix and parse the JSON, and I'll update the ordering comment to match. The test should run a job file that sets both fields, find exactly one log line with the prefix, check that the top frames parse correctly, and check that the embeddings file's last-write time has not changed.